The game tests can only run the game against its stock settings assets, so the new game-end offer tests cannot reach revives or interstitials in short rounds. Tests need an easy way to launch the game with one Resources settings file altered and the rest of the real assets intact. Locating a path inside the checkout should also work the same way from any test class.

Right now the shared Game helper finds the checkout root privately inside ExamplePath. It walks up from AppContext.BaseDirectory until it finds Program.sln and takes the build configuration from the name of the parent of the base directory. HouseAdTests keeps its own copy of that walk, and also builds an edited assets folder by hand. It makes a new folder, creates 0/Resources in it, writes the edited HouseAd.asset there and symlinks only Pelravel. The offers tests need the same thing for AdManager.asset, with lower revive scores and a shorter interstitial threshold, so I want both operations in Game. Root will take a path with a {config} placeholder that it replaces with the configuration, and ExamplePath and the house-ad server path will both use it.

The assets helper will find the file by name under src/Assets, taking the first match whose path contains Resources. It writes the edited text into 0/Resources and then symlinks every top-level directory of src/Assets, not just Pelravel. That way the game sees all the other resources no matter which folder the file lives in. OffersTests builds its assets once, in a static field. I still need to confirm that the game prefers the 0 copy of the resource over the one reached through a link. The HouseAd test should keep passing with its sort-order edit applied.